The map plotter's mouse-mode checks compare against `MapTool`. The provider's `VisualPlotterMouseMode` property is now typed as `eVisualPlotterMouseMode` from `LorroZo.ViewModels`, so these checks no longer match the property they read. This affects the map-extent definition, boundary drawing, region selection and the 3D view's cursor and trackball handling. Until every consumer compares against the same mouse-mode type the provider exposes, the app does not build, and these interactions cannot run. Each mode should keep working exactly as it did before.

In this file four weak-event handlers check `VisualProvider.VisualPlotterMouseMode`. The selection-box handler runs `UndoableDefineMapExtent` only in DefineMap mode, and only when `SelectionBox` and `Model.Extent` are non-null. The mouse-down handler adds a track point to `EditingPath` in Draw mode. The selection-finish handler marks the path complete. The selection-begin handler also checks for Draw. All of them compare against `MapTool` members. The provider's property is now declared as `eVisualPlotterMouseMode`, so these comparisons stop compiling.

I could map between the two types or cast at each check. That would keep two mode types alive and invite drift. I'd rather compare directly against `eVisualPlotterMouseMode.DefineMap` and `eVisualPlotterMouseMode.Draw` and add a `using LorroZo.ViewModels`. The other conditions stay untouched, including the null checks on `EditingPath`, `SelectionBox` and `Model.Extent`. This is a type swap only and must not change behaviour. It assumes the new enum has the same member names, DefineMap and Draw here and Move, DropPin, GrabRotate and RegionSelect elsewhere. That needs a quick check.

Other places need the same change: the draw handlers in the plotter command, the region-select check, the 3D view's cursor switch and `trackball.OnMouseDown`. The trackball's parameter type probably has to accept the new enum too, so I'll look at that. A test should set each mode on the provider and confirm a few things: DefineMap with a selection box pushes the extent command, Draw adds and completes track points, and other modes leave the model unchanged.